Reading HTML back into the editor loses or garbles several things. Attribute values keep their entities undecoded, so a link to `page?a=1&amp;b=2` arrives with a literal `&amp;`. The spaces in a table caption disappear, so "Table Caption" reads as "TableCaption". A `<base href>` is stored exactly as written, so a `file:` URL or a relative folder does not resolve to a usable folder for the page's links and images. Saving a document and reading it back should give the same text, links and captions. `<base>` should behave like a real folder, relative to the page.

Today the text loop decodes entities inline. When it sees '&', it looks for a ';' within a short distance. It handles `#x` hex forms, `#` decimal forms and named entries in `Entities`, and it falls back to a plain '&' when none of them match. Attribute values never go through any of this. `ExtractHtmlAttrib` hands back the raw string, so hrefs, titles and the like keep `&amp;`. The HTML writer is gaining more output, including hrefs with query strings, so this now breaks the round trip.

I want a single decoder, so text and attributes cannot drift apart. I'll lift the inline block into an `Entity(text, ref i)` method that returns the character and moves `i` past the entity, or past just the '&' when there is none. The text loop calls it, and a small `Decode` walks a string and uses it at every '&'. `ExtractHtmlAttrib` then returns `Decode(val)`. I prefer this to copying the block into the attribute parser. The `ref i` form keeps the advance logic, including the `semi - i < 10` bound, in one place. Every call moves `i` forward by at least one, so the `Decode` loop always ends. A stray '&' with no ';' after it, or a name that is not in `Entities`, still comes out as '&'.

The caption problem is in `AddChar`. The collapsed-space rule drops a space whenever `InTable` is true and the current `CellId` is 0, because that is normally whitespace between cells. Caption text is also read at `CellId` 0, so its spaces fall into the same rule. I'll keep the "between cells" skip but not while `SaveCaption` is set on the table pointer.

For `<base href>`, `e.LinkBase` should be a folder. A `file:` URL becomes its local path through `Uri`. Anything containing "://" stays as it is. Anything else is combined with the current `LinkBase`, which on a file read is the page's directory. When the input is not a file, `LinkBase` is empty, and combining with it leaves `val` unchanged. A rooted `val` also wins inside `Path.Combine`. A malformed `file:` value would probably make `new Uri` throw, and that still needs a look.

Alongside this, `HtsInit` should dispose leftover frame controls, and `HtsClearWindow` should route through it rather than clearing state by hand. The round-trip test should read a page with an `&amp;` query in a link, a caption containing a space, a table, nested lists and a data image. It should save that page under a culture that writes decimal commas and read the result back. It should check the exact lines, including "Table Caption". A separate check should show that a relative `<base>` resolves against the page folder and a `file:` base becomes a path.